When an assessment is downloaded and taken offline, the answers that later sync to the server lose information. Every answer row reaches the server without the exam it belongs to (the schedule's exam id) and without the question's section, even though both were downloaded with the questions. The server then cannot attribute the answers to the right exam or group them by section. Separately, agreeing or disagreeing with a question that has a child question does not reliably bring that child question up. Synced rows should keep the exam id and section exactly as downloaded, and the correct child question should appear.

The local answer records are built by copying fields from the downloaded question objects in several places: the bulk copy from QnAObj near the top, and about six blocks further down that build QuestionsAndAnswers from assQA, some with object initialisers and one with assignments. None of them carries AssessmentScheduleExamId or Section. In the QnAObj copy, AssessmentCode is assigned twice in a row. The second assignment looks like it was meant to be the exam id, so I will replace it with that instead of adding another line. Because of these gaps, whatever the phone later stores and sends with SyncFullAssessmentToServer has an empty exam id and section. That is the failure the new test checks: it expects exam 1001 and "Products" or "Customers" on each row, depending on QuestionBankId.

The fix is to copy both fields wherever a row is built from the downloaded data, in every block. Copying them in only one path would let rows built through the other paths still go out empty, and which path runs depends on the question type. I prefer this to filling the exam id later at sync time from the schedule. The value already sits on each downloaded question, and copying it keeps the local row a faithful mirror of what was downloaded. The exam details page also has its own overwrite that sets AssessmentScheduleExamId to 0 when the type is EXAM. That overwrite is going away alongside this, or the copied value would be lost right before submission.

UpdateQuestionsAnswerbyChildId has a separate bug. It asks GetQuestionAnswerDetailbyChildId for rows using assessmentList.QuestionBankId, which is the parent question's id, when the lookup is meant to find the child. It should pass ChildQuestionId. With the parent id, the lookup probably returns the parent itself or nothing, so the child never gets its QuestionTypeId switched to 1. The agree and disagree branches only call this when ChildQuestionId has a value, so the argument should be present when it matters.

While updating the child rows, I also reset IsShown to false. I read that flag as meaning the question has already been presented. A child unlocked mid-exam has not been presented yet, so it probably needs a false value to be picked up by the navigation. I should check how IsShown is read elsewhere before relying on that reading.

Edge cases: Section and AssessmentScheduleExamId may be null on older downloads. Copying null simply preserves what was there, so no defaulting is needed here. The child update still writes back through SubmitQuestionAndAnswer as before, so rows that are found keep their other fields. Other pieces are changing at the same time and are not mine to restate here, such as the sync service's broader idea of which assessments are complete and the IsAgree null handling. The exam id and section fix does depend on the EXAM overwrite being removed, though.

The test should capture what the server actually receives on the sync call and assert on it. Every answer row for the offline-taken assessment should carry the downloaded exam id, and the section that matches its question bank id. The rows should not be empty, so the assertion cannot pass vacuously. The test should also go through an agree path on a question with a child and confirm that the child question is shown next.